The environment configuration plugin's detection of already-installed servers has no test coverage past the service lookup. Our test comment even says detection ends at ServiceController under Mono. Service lookups now appear to resolve against registered services, so we want a test that fakes an existing Apache, MySQL and Serv-U install. It should check that the before-install page reports Apache and shows the MySQL and Serv-U folders, and that picking Apache opens the server-info tab with the right install path and listening port. The stale comment should go too.

The existing detection test shows the plugin with `ShowPlugin`, pumps `Idle(BeforePage(plugin))`, and checks the version combo boxes. Its comment says that under Mono detection ends at ServiceController, so nothing after the service query is exercised under Mono. The companion tests for the database manager and the backup settings now create keys under `SYSTEM\CurrentControlSet\Services\MySQL` with an `ImagePath` and expect the service to be found and started. That suggests service queries are now answered from those registry keys. So the comment is out of date and can shrink to "Detection runs too", and the paths after detection are finally reachable.

I'll plant real-looking installs instead of stubbing anything inside the plugin. Under a fresh temp root named with a Guid, I create `Apache2\bin`, `Apache2\conf`, `MySQL\bin` and `Serv-U` and write empty `httpd.exe`, `mysqld.exe` and `ServUDaemon.exe` files. I also write an `httpd.conf` containing `Listen 8080`. Then I register services `Apache2.2`, `MySQL` and `Serv-U`, each with its exe as `ImagePath`. This drives the plugin through the same lookups it would make on a real machine.

The assertions pin down how paths are derived. The MySQL folder should be `root\MySQL\`, the parent of `bin`, with a trailing backslash. Serv-U should be `root\Serv-U\`, the exe's own folder, also with a trailing backslash. The Apache install path in `lvServerInfo` should be `root\Apache2`, with no trailing slash. Those are three different trimming rules, so the test states each one exactly. After ticking `rbApache` and pumping again, `labVersionMessage` should read "系统检测到您已经安装了Apache". `tcEnvironment` should have two tab pages. In the second page's list, row 1 holds the path and row 3 holds the port "8080" read from the conf file. These row indexes depend on how the plugin fills the list, and I still need to confirm them there. The `ImagePath` values here are unquoted and carry no arguments, unlike the quoted form in the database-manager test. That is probably worth covering later, but it is not needed here.

Cleanup has to run even when an assertion fails. The registry keys are machine-wide, and a leftover `MySQL` service would change the outcome of the other tests that create or delete the same key. So the `finally` block deletes each service key with `DeleteSubKeyTree(..., false)`, which tolerates missing keys, and then deletes the temp tree recursively. The form is disposed by its `using` before that, so no file handle keeps the directory open.